The rendering engine and the newer media and import code refer to enum values that the shared common enums in ProPresenter.BO.Common do not define, so those parts cannot build against the common layer. Missing are several transition, wipe, fly-in and media-effect names, more scale modes for media cues, more kinds in the first enum, a numbered bullet, and another build kind after FillInTheBlank. The shared enums should offer every value those callers need. Values already stored in saved documents, or sent through data contracts, must keep their meaning.

Right now the common enums stop at a narrow set. The first enum ends at UniqueGlobal. The effect/transition enum ends at RevealBR. The bullet enum has NONE, NORMAL_ROUND, TINY_ROUND, DASH and SQUARE with explicit code points. The scale behaviour enum, which REImageElement uses for SizeMode, ends at StretchToFill, and a comment maps ScaleToFill to a WPF Stretch mode. The last enum, marked with [EnumMember], ends at FillInTheBlank. The rendering-engine text element is moving from prefixed names such as RVBulletTypeDecimal and RVTextHorizontalCenter to short ones like DECIMAL, NORMAL_ROUND and NONE. Its bullet regex needs a decimal bullet character, and the common bullet enum has none.

The cause is plain. The consumers were written against a richer vocabulary than these enums have. I could map those names inside the engine, or keep a second enum there. That would leave two sources of truth, and conversions at every boundary. The engine already passes RVScaleBehavior and RVBulletType straight through, so the better fix is to widen the shared enums. I append every new member after the existing last member, never between existing ones. Most of these enums use implicit ordinals, and anything persisted or serialized by number must still decode to the same member. The bullet enum has explicit values, so there I give DECIMAL the code point 0x0031, the digit one. Convert.ToChar(RVBulletType.DECIMAL) then yields the character a numbered paragraph starts with, and the engine's existing-bullet regex can match it next to the round, square and dash bullets.

The transition list is long and uses mixed naming: underscores for fly-ins, CamelCase for wipes, plus Default, Extended, Unspecified, Fade and a few effects like ColorCorrector and BlurEdge. I keep the names exactly as the engine spells them rather than tidying them, because callers match by name. A comment before the new block says they follow RevealBR. Adding Default or Unspecified does not change the default value of the enum, which stays member zero. Any code that assumed "unset" meant something else probably deserves a look. In the last enum the new ByTextElement member needs [EnumMember] like its siblings, or data-contract serialization will reject it.

The added scale modes, such as FillRect, ActualScale and ScaleByMediaDescription, have no obvious WPF Stretch counterpart. Any switch that converts the scale behaviour to Stretch, or the effect enum to an animation, will fall through for them. Those switches should be checked so the fallthrough is intended, likely a default branch. The rendering-engine enums in other files are gaining None and Production members too, and they are appended the same way.

Tests should check that existing members keep their numeric values: UniqueGlobal, RevealBR, StretchToFill and FillInTheBlank each keep their old ordinal, and the new members come after them. One test should check that (char)RVBulletType.DECIMAL is '1' and that the other bullet code points are unchanged. Another should round-trip ByTextElement through the data contract serializer, and check that the bullet regex matches a paragraph that begins with the decimal bullet.